On devices whose locale uses a comma decimal separator, such as German, numeric custom-event parameters like 1.5 reach the Android bridge as "1,5". Java's Double(String) constructor then fails to parse them. Non-string values should be formatted independently of the device culture, and a test should cover this.

The Android analysis bridge turns each non-string value in a custom event's dictionary into text with plain interpolation, $"{kp.Value}", and passes that text to the java.lang.Double constructor. Interpolation uses CultureInfo.CurrentCulture, so under de-DE a double such as 1.5 becomes "1,5", and Java fails to parse it. The fix is to format with FormattableString.Invariant. That keeps the single text path the existing comment describes, rather than adding a separate branch for each numeric type. Non-numeric values such as bool should still throw on the Java side as before, and the comment needs updating to say the text form is invariant.

The existing CustomEvent test only runs under whatever culture the test host happens to have. I want it to switch CurrentCulture to de-DE while the events are sent, then restore the saved culture so other tests are unaffected. It should still assert that "score=1.5" appears in the output. Whether that output comes from the same formatting path still needs a look.